Cancelling a synchronisation while it is still running has no test today. The harness's server answers at once, so it is impossible to catch the progress dialog and press Cancel. I want a way to make the restarted server answer slowly, so we can check that Cancel closes the dialog and stores nothing.

RestartServer in the test base disposes the running server. If it is given seedText and replacement, it writes an edited copy of the shipped seed.json. Then it builds a new TestServer at the same ServerUri. That server answers immediately, so a test can never be sure the sync is still in progress when it sends "dialog Cancel". I'll add an optional delay in milliseconds, defaulting to 0, and pass it straight to TestServer. Every existing caller keeps today's behaviour.

TestServer needs a matching delay parameter and has to forward it to ObservationApiServer.Build as a "--delay" argument. The server side probably still needs a look to confirm it honours that argument. The new test restarts the server with a 3000 ms delay and starts Synchronize. It checks that the ProgressDialog appears, then cancels, and asserts the dialog is gone and "North field" does not show up.